When a test that plugs a simulated USB sensor fails partway through, before it reaches the end of its using block, the socat process it started keeps running. The serial-ports environment variable also stays set, and later tests inherit that leftover state. Every test's sensor should be unplugged by the time the test is over, whether it passed or failed. Separately, the sensor connection helpers tap list items and click dialog buttons with long inline code. They should read as plainly as the other tests' user actions do.

Today `UsbSensor` starts a socat process and opens a `FileStream` on the sensor end of the pair. It then sets `VELDELIA_SERIAL_PORTS` to the app's port. `Dispose` clears that variable, disposes the stream and kills socat. All of this relies on the test reaching the end of its `using`. If an assertion or a timeout throws earlier, disposal probably still runs through the using's finally. But the test harness may be torn down in a way that doesn't unwind properly, for instance when the app run is aborted, or a sensor may be created outside a using. In those cases socat outlives its test and the env var leaks into the next test, which then sees a port that no longer answers.

I want a global safety net. I'll keep a static list of plugged sensors: the constructor adds the sensor, and a static `UnplugAll` disposes whatever is still in the list. It iterates a copy, because `Dispose` removes from the list. That makes `Dispose` idempotent too. It returns at once when `Plugged.Remove(this)` fails, so a sensor already disposed by its using isn't killed twice when `UnplugAll` runs later. I chose a registry over relying on finalizers because a finalizer runs at an unknown time and can't be trusted to kill a process promptly. The list isn't thread-safe, so this assumes the tests run serially. `UnplugAll` still has to be called from the test runner's end-of-test cleanup, probably in `TestApp.Run` or a fixture. That wiring lives elsewhere and needs a look.

The second concern is readability in `SimulatedSensors`. Both the BLE path and the desktop USB path inline a block that finds the list and sends `SendItemTapped` on the `Single` matching `SensorModel`. They also find a `Button` by its text inside the connection dialog. The shared helpers now offer `TapItem<T>` on `SfListView` and `app.Click(text, root)`. I'll use those so the sensor steps match how the measures and OpenRadiation tests are written. One behaviour shift is that `Click` goes through `Press`, which also requires the button and its parents to be visible. For the connection dialog's button this should hold, but it is a real tightening.

`ListOfDevices` and `ListOfSensorsDesktop` must be `SfListView` subclasses for `TapItem` to apply. That is probably already true, given that they expose `SendItemTapped` and `DataSource`.

A test should pin down three things. First, a `UsbSensor` left undisposed after a failing test gets its socat killed and `VELDELIA_SERIAL_PORTS` cleared by `UnplugAll`. Second, disposing twice, once from the using and once from `UnplugAll`, doesn't throw. Third, connecting a sensor over BLE and over USB still ends with the session holding a sensor.